The gauge chart's layout code uses two terse local names, routwrad and rinwrad, for the outer ring width and for the inset of the value arc from the outside edge. A reader can't tell what they mean without working through the arithmetic. This makes the arc and hand geometry hard to follow and easy to get wrong when someone adjusts scaling. The locals should have descriptive names that say what they measure. Drawing behaviour must stay exactly the same.

Right now the layout step computes routwrad as (int)(Scale / 1.5f * 4) and rinwrad as (int)(Scale / 1.5f + routwrad). The comment above them already explains the intent: at Scale 1.5 the outer ring is 4 px wide and the value arc sits 5 px in from the outside edge. So routwrad is the outer ring's width and rinwrad is the value arc's inset from the outer edge. It is not an inner ring's width, even though the name hints at one. The names themselves are unclear. They also lead readers toward the wrong idea about rinwrad.

I'm renaming them to outerRingWidth and valueArcInset. The second name says what the number is actually used for: the offset passed to CalculateBounds for ValueArc. The expressions stay byte-for-byte the same, including where the int casts sit. The only goal is a rename, so pixel results must not shift. I'm not pulling these into fields or constants. They depend on Scale, which can change, so they belong in the local layout computation. Every use has to be updated together: valueArcInset's own initializer, InnerArc's bounds, ValueArc's bounds, and HandRadius = (w - outerRingWidth) / 2. Missing one would fail to compile, so the compiler catches any gap. The names are probably local to this method, but I'll check that nothing else in the file refers to them.

There is no behavioural change to test. If a rendering or geometry test exists, it should still show the same results for InnerArc, ValueArc, HandRadius and HandLocation. At Scale 1.5 that means a 4 px ring and a 5 px inset for a given rectangle and value.